The log and journal path-building code writes `@global.InstallDir`. The verbatim-identifier prefix there is unnecessary and unclear to readers. The code around it carries similar redundant casts. I want these redundant forms cleaned up so the code reads plainly, with no change in behavior or in the file paths produced.

In `LogOut` and the two journal and log cleanup routines, the output path is built from `@global.InstallDir`. The `@` verbatim-identifier prefix is only needed when a name collides with a reserved keyword. `global` is a contextual keyword, and it is special only before `::`. So `global.InstallDir` resolves to the same member, and dropping the `@` does not change the path string. I leave the concatenations exactly as they are. One appends `"\\Log"`, one appends `printer` and then `"\\journal"`, and one appends `"Log"` with no separator. That inconsistency is worth a look later, but fixing it would change the directories, and this pass must not.

This file goes along with related cleanups elsewhere in the project. There, `(byte)(0x00)`-style comparisons become plain literals, `(IntPtr)0` becomes `IntPtr.Zero`, and redundant `(Int32)` casts are dropped. Any remaining `@global` uses probably deserve the same treatment. The only check needed is that the project still compiles and that log and journal files land in the same directories as before.